The graph-data population routine for the three-wire impedance technique is hard to read. Its working variables have one- or two-letter names: `m`, `g`, `fr` and `txt`. Nothing in the names says that they hold the last sample's magnitude, phase and frequency and the acquired-samples label for the info panel. The `g` for phase is especially misleading.

I want these variables to have descriptive names so that the loop and the info-panel update can be understood at a glance. Behaviour must not change at all: the plotted values, the formatting and the info-panel text stay the same.

The method fills `gd` from `gs`. For each sample `i` it computes the record start `s = i * resOffLen` and reads magnitude, phase, frequency and time from `gs.FirmwareResults` through `ResultsOffset` indices. It stores them in `m`, `g`, `fr` and `timestamp`. The loop uses `fr` as the x value when `options.SweepEn != 0` in the first graph case and in the "Impedance (Mag)" and "Impedance (Phase)" cases. After the loop, the method builds `txt` from `gd.NumTotalResults`, appending " / NumOfData" unless `NumOfData` is -1. It then pushes `txt`, `m`, `g` and `fr` into the info panel with the "0.000" and "0" formats.

The problem is only about names. `g` is a poor name for phase, and `m`/`fr` make readers check the `ResultsOffset` reads to learn what they hold. The comment above the declarations also lists "m, g and fr" by name, so it has to change with them. I'll rename to `magnitude`, `phase`, `frequency` and `samplesText`, and reword the comment to say "These" so it doesn't tie itself to identifiers again. `real`, `imag`, `timestamp`, `s` and `i` are already fine or conventional, so I leave them alone.

I could instead restructure things, for example compute the last-sample values after the loop or pull the info-panel update into a helper. But the existing comment says outright that the values are deliberately not reset and carry the last sample out of the loop. A rename keeps that behaviour exactly and keeps the change easy to review. Restructuring would risk subtle changes, such as what happens when the batch is empty. Today, with no iterations, the info panel shows the initial zeros, and a rename keeps that.

Every use has to be caught. That means the three `ResultsOffset` reads, the three `SweepEn` branches that assign `fr` to `gd.PlotValues[0][i]`, the `txt` build and its `UpdateInfoPanelItem("Acquired Samples", …)` call, and the three formatting calls. I should check that no other case in the switch, in code between those branches, still refers to `m`, `g` or `fr`, though the compiler would catch that anyway. I also need to make sure the new names don't clash with any existing local or field, such as a `phase` or `frequency` member on the class. Shadowing a field would compile quietly and read confusingly.

Since behaviour shouldn't change, a test should feed a known `FirmwareResults` buffer with several samples and check two things. First, the plotted x values equal the frequencies when sweep is enabled. Second, the info panel shows the last sample's magnitude, phase and frequency in the same formats. It should also cover the "Acquired Samples" text both with `NumOfData` set and with it at -1. The expected output should match what the method produces today.